Several game tests switch off random events by repeating the same two host commands: setting elementsOptions 33 and clicking TOGGLE_Spieleinstellungen. The intent is hard to read and easy to get wrong. This should be one clearly named, shared step in the test suite.

Today EventsSwitchedOffInTheGameOptionsDoNotStart and the plague and zombie event tests each run "set elementsOptions 33 true" and then "click TOGGLE_Spieleinstellungen 1". Only a trailing comment in some of those tests says what the pair is for. I'll put the pair into one helper method on the partial GameTests class, next to RunUntil, with a comment that this is the option that makes mainScript.Event roll no event, forced or not. Then each test calls that helper. This matches how the tower setup is being pulled into a shared lobby, floor and supplies builder.

The order of the two commands stays the same, so the tests behave as before. In the plague and zombie tests the call still comes after "click Event true N", which keeps their running event active. Their existing comment moves onto the helper call. No new test is needed. The existing event tests still pin down the behaviour, including that a forced event does not start once the option is off.